When a student picks a free class on the registration page, they are sent to RegSteps.aspx?ID=<ClassCode>. Nothing there lets them finish: they cannot see the class and its fee, confirm the registration, or get to the registration's info and invoice. Students need to see the class title and level fee, register with one button, and land on their registration info showing the final fee, with an invoice listing the level and the remaining amount. This completes online self-registration. The existing end-to-end test should cover the whole path, not just the redirect.

Today the registration test stops early. It seeds a term, an open term, a level group, a level and three classes (one already taken, one with no capacity, one free). It checks the messages for the first two and only checks that selecting the third redirects to /Students/RegSteps.aspx?ID= plus the class code. What that page does afterwards is untested, and the steps after class selection are what I am building now. The class page reads the fee from Levels.Salary for the class's level and treats a missing value as 0. The seeded level has no Salary, so a fee assertion would only ever see zero. I will give the level a Salary of 800000 so the fee shows up clearly on every later page.

I will keep the page object from the selection post and not reopen the URL. That way the test follows the same cookie-carrying flow a student would. On the class page I will check lblClass against the seeded title "کلاس " plus the code, and lblSalary against "800,000". That pins the thousands-separated display. Then I will post btnReg and read the RegisterCode that the Registration row gets for that school and class.

The registration made here is a web registration, not confirmed until paid. I expect its code to be negative, and asserting reg < 0 pins that it is not treated as an office registration. The redirect should go to /Students/RegistrationInfo.aspx?RegCode= plus that code. On the info page, txtFinalSalary is an input, so I will read its value attribute with a regex rather than Text. The test file probably needs System.Text.RegularExpressions in scope, and that still needs a look. I also need to confirm that the Value helper returns a scalar for the lookup.

The invoice link is relative, written as href='RegInvoice.aspx…'. I will pull it out of the info page and open it under /Students/. The invoice should name the level ("سطح یک"), and its Remain element should show 800000 unformatted. That difference in formatting between pages is deliberate to pin down. The reseller test should grow the same way, since the reseller's RegSteps inherits the student page and overrides only Page_Load: it checks the reseller session instead of the student cookie, skips the page-access check, and takes NCode, SchoolID and the class code from the query string and session.